When I pick a proxy mode in the status pane while the VPN is connected, the CLI configuration changes but the pane's connection line still describes the old mode. It should read "SOCKS mode…" at once, without a manual refresh, so the pane never shows stale state.

After a mode change, StatusPane re-reads only the CLI config through ReadConfigAsync. That updates trustState, _configuredMode and SelectedConfAdmissionPeer, and nothing else. The connection-derived text, chainValid, stays as it was. The existing test never catches this because it stays disconnected and only polls trustState.lines for "Mode: SOCKS". I could patch chainValid by hand after the write. It is simpler to call RefreshAsync after the change, since it already reads the licence data and the config. ReadConfigAsync then becomes redundant, so I fold its body into RefreshAsync. One thing still needs a look: RefreshAsync handles its own CliException, so I have to check that an earlier error from setting the mode is not silently overwritten.

I'm changing the test to connect first. It then polls until chainValid starts with "SOCKS" and asserts the "SOCKS mode" prefix, the trustState line and the stored config value. The pane probably updates through the dispatcher. So tests need the headless UI thread that TestEnv now starts in its static constructor, which replaces the module initializer. CliTests therefore derives from TestEnv, as the other test classes do.